The project scan crashes when a project's app.json redirect ("rimandaa") points back at the folder itself, at a folder above it, or at another folder whose redirect points back. The scan follows each redirect blindly, so these cases recurse with no end and take the whole app down. A typo or a stray "." or ".." in one project's settings should not stop the project list from loading. Loops like these should be detected and not followed. The folder should then be handled as if it had no redirect. Normal redirects must keep working as they do now.

Today, VisitafnzRicorsiva reads the redirect from a folder that has app.json. If the target directory exists, it recurses into it and returns, skipping both the folder and its other subfolders. There is no guard at all. The comment even admits that a redirect pointing back to an ancestor recurses with no limit. A value of "." re-enters the same folder, ".." re-enters its parent (which walks back down into it), and two folders pointing at each other alternate forever. Each of these ends in a stack overflow.

I want two checks before following a redirect. First, I normalise both the target and the current folder with Path.GetFullPath and give each exactly one trailing separator. If the current folder's path starts with the target's path, the target is the folder itself or one of its ancestors, and I refuse it. The trailing separator matters because without it a sibling like "Foo" would wrongly match "Foobar". The comparison is case-insensitive, matching the exclusion sets. Second, for mutual loops, I thread a HashSet of redirect targets through the recursion from Esegui. I add the target before following it and remove it afterwards, so the set only holds the chain currently being followed. I prefer this to a global visited set, which would wrongly block two unrelated projects that redirect to the same place. It is also better than a depth limit, which would just stop at an arbitrary folder. When either check fails, I don't return early: the code falls through to the normal handling, so the folder is probably treated like any other project folder.

Every call to VisitafnzRicorsiva needs the extra parameter: the loop over the root's subfolders, the redirect call, and the recursive walk over unmarked subfolders. The comment above the redirect block should describe the new rule instead of the old warning.

The scan test should add folders that redirect to ".", to "..", and to each other (Su to ../Giu and Giu to ../Su). It should assert that the scan finishes and lists them by name alongside Alfa, Nome Beta and vero. The existing Rimando to vero case should keep replacing the Rimando folder, and the excluded folder should stay out.